On Mono, the plane size text box in the Display menu misbehaves after the menu closes or reopens. An old box can get painted after it has been taken out of its menu, or finalized after the display has gone. The box should be cleaned up properly each time the menu closes or opens, so the Display menu works reliably on Mono.

Today MnuDisplayDropDownOpening calls mnuPlaneRadius.DropDown.Items.Clear() and then appends a fresh text item through GH_DocumentObject.Menu_AppendTextItem. Clear only detaches the old items without disposing them. On Mono, a detached text box can still receive a paint, or it can sit around until the finalizer runs after the display is closed. MnuDisplayDropDownClosed only re-enables the items and leaves the box alive the whole time the menu is shut.

So I dispose the items instead of clearing them, in a while loop that disposes Items[0] until the count reaches zero. Disposing a ToolStripItem removes it from its owner, so the loop probably ends, but I should confirm that holds on Mono. I do the same in the closed handler, so no box outlives the menu. If the opening handler runs after the closed one, its pass simply finds the list empty. A test should open and close the Display menu several times and check that exactly one item is left after opening and none after closing. It should also check that the shown value is still twice PreviewPlaneRadius.